Enemies and crates in the runner sometimes spawn in odd places: off the lanes, on the wrong surface when several colliders sit under the spawn point, or stacked into the last lane far more often than they should be. During bullet time, SpeedUp or UnlimitedShuriken, slot choice also ignores how many slots the current spot offers. Boss battle spawning with `spawnedOnce` also seems to behave backwards. Everything placed should land on a valid lane, far ahead of the hero (or behind in a backward section), on the nearest real surface. That keeps runs fair and readable.

The placement raycast collects all hits and walks them in array order. Layer 21 hits are skipped as blockers, and the first other hit becomes the surface. Nothing here puts those hits in order, and raycast-all results are probably not sorted by distance. So an object can land on a farther surface, such as a floor under a platform, rather than the nearest one. I sort the hits by distance before the loop so that the nearest non-blocker wins. Layer 21 still never serves as a surface, and I update the comment to say the nearest other hit is used.

`Randomize` is meant to return an index in [0, max), but several branches break that. The buff branch returns `Random.Range(0, 3)` whatever max is, which can go out of range when max is below 3 and never reaches higher slots. When the hero cannot move both ways it returns 1 even when max is 1. The `lastPosition > max` clamps return max itself, which is one past the end, and they let `lastPosition == max` through. I change the buff branch to `Range(0, max)` and the one-direction case to `max > 1 ? 1 : 0`. The clamps become `lastPosition >= max`, returning `max - 1`. I correct the doc comment to match. A max of 0 would still give -1 from the clamps, so the callers need a look to confirm that max is always at least 1.

Where two lanes collide and `lastPosition` is bumped, the check reads `toSpawnAmount >= lastPosition`, which is backwards. Nearly every bump is forced onto the last accepted slot, as the old comment admits. The intent is to clamp only when the bumped lane runs past the accepted slots, so the test becomes `lastPosition >= toSpawnAmount`. The existing floor at 0 still covers a `toSpawnAmount` of 0. The boss-battle guard also looks inverted: it returns early once `spawnedOnce` is set. I flip it so that the early return happens while `spawnedOnce` is false. That is probably the intended gating, but I should confirm where `spawnedOnce` gets set.

A test should play a mission with god mode on so that the hero survives long enough for many spawns. For each newly appearing `RunnerEnemy` and crate `PlatformObjectStatic`, it should assert that the lateral offset stays within 4 of the hero. It should also assert that the forward distance is at least 40, so nothing appears beside or on top of the hero. That checks the lane indices and surface choice together, not each helper alone.